After the super-bill view is torn down, its fields still refer to the pager adapter and the disposed section and list objects. This keeps them from being collected and leaves a way for later code to reach disposed objects. Once they are disposed, nothing should still refer to them.

In the teardown block the code calls Dispose through null-conditionals on _PagerAdapter, _superbillingsection, _diagnosisSection, _xraySurgeries, _workStatus, _grouptreatmentSurgeries, _recommendedTreatmentPlan, _problems, _diagnostictest, _existingDiagnosisCode, the two diagnosis-code progress lists and _groupSurgeryUpdatedLists. It leaves the fields pointing at the disposed instances. The wrappers stay reachable for as long as this view is. Any later `?.` access, including a second pass through this block, goes to a disposed object instead of doing nothing. I will set all these fields to null right after the Dispose calls, as the profile view does with _memberProfileInfo. Chained assignment keeps this to two statements. It only works if each field's type can hold null and can take the value of the field assigned to its right; the compiler will catch any that can't.

Rebinding is the other question. Right after this, the block looks up super_bill_save_btn and hides it, so it is probably a reset path rather than a final destroy. Whatever repopulates these fields has to create new instances and not assume the old ones still exist. That still needs a look. A test should run the teardown twice without exceptions and then check that each field is null.